Shop data does not survive a serialise-and-read-back round trip. Shop_Page and ShopThing cannot be read back at all. A Page whose ID or Level is 0 comes back as 1 or 2. Shop pages and things, with all their values, need to round-trip exactly.

Shop_Page and ShopThing can each only be built from the generated AllInfoProto types. The ProtoMember attributes suggest protobuf-net, which probably needs a parameterless constructor to create an instance while reading. So I am adding empty public constructors to both. I prefer that to turning on constructor skipping, because skipping would also skip field initialisers elsewhere. The existing AllInfoProto-based constructors stay as they are.

Page is subtler. ID and Level start at 1 and 2, and protobuf-net by default leaves out members holding the zero default. A real 0 is therefore never written, and the reader keeps the initialiser value. Marking both members IsRequired makes the writer always emit them, so 0 survives. A message that omits them still yields 1 and 2, so the existing comment stays accurate. Tests should round-trip a Page with ID and Level set to 0, and should deserialise a ShopThing and a Shop_Page without throwing.